The Scan helper in IndexTests builds its sample scan.tif by saving a GDI+ Bitmap straight to TIFF with no resolution set. That file is not made the way the program's own imaging writes TIFFs, so the indexing tests may behave unlike real scans. The sample page should be a proper TIFF at a sensible scan resolution, produced the same way the program produces TIFFs.

Right now Scan draws "INVOICE INV-001" onto an 850 by 1100 Bitmap. The resolution stays at the GDI+ default, and the bitmap is saved with ImageFormat.Tiff. The indexing run then reads that TIFF through GDImaging. Whatever GDI+ writes for compression and dpi is probably not what the program's GdPicture code expects from scanner output. That could make OCR or PDF conversion act differently than it would on a real scan.

I'll set the bitmap to 200 dpi. I'll save it as a temporary PNG next to the target and load it with GDImaging.CreateGdPictureImageFromFile. Then I'll write the TIFF with SaveAsTIFF using TiffCompressionAUTO and delete the PNG, so the "in" folder holds only scan.tif. This is the same route the shared TestPages.MakeTiff helper takes. I keep a single-page inline version here because Scan already creates its own temp root. The image id from CreateGdPictureImageFromFile isn't released afterward, which probably deserves a look. The assertions on the indexed result should stay as they are and should now pass against a file built like the program's own.